Scripts can take an image away with the HideImage command, but they have no way to put one on screen in the first place. Scripts need to show part of a texture at a chosen place, with a colour mask and a fade-in. They also need a handle back that HideImage accepts.

At the moment the engine has cmdHideImage. It reads an integer id from its first parameter, and it works on a myImages list of ActionImage objects. Nothing lets a script add to that list, so the hide command is of no use to scripts. I will add a command function with the same signature as the other cmd functions. It builds an ImageInfo: the texture is looked up by tag in the global ElementArray(Of TextureInfo), and the destination and source rectangles come from ParseRectangle at offsets 1 and 5. The mask comes from the ARGB value at index 9, and its alpha is the final opacity. The fade time at index 10 is read as milliseconds. I append a new ActionImage, passing it RemoveImage as its unregister callback, and I return the new item's GetHashCode as the handle.

The returned value has to be the same id that cmdHideImage matches on. That still needs a check against its lookup. An unknown texture tag probably throws from the global lookup. A test should show an image and then hide it by the returned handle, check that both rectangles come out in parameter order, and check that a fade time of 0 shows the image at once. The new command also has to be registered in the command table under the name scripts use.